Several of the selection forms declare many fields and properties that nothing reads. Some are leftovers from older screens, and some repeat names already declared elsewhere in the hierarchy. Examples are `HeatExchangerType`, `appID`, `ProfileType`, the `HeatExchangerResultsList` pair, `query_DEN`, `save_Inputs`, the colour and tooltip fields, `isLoadFile`, `Saved`, stray labels and grids, and a few unused `using` directives.

This produces compiler warnings and makes it hard to tell which state actually drives the screens. I want the dead declarations gone, with every form building and behaving exactly as it does today.

This form class carries a lot of declared state next to the members that matter. There are string fields such as `HeatExchangerType`, `appID` and `ProfileType`. There are two `ArrayList` result lists, `SelectedResult` alongside `SelectedResult1`, the query object `query_DEN` and the `SavingInputsValue` field `save_Inputs`. There are an `InputsOK` flag, three background colours and a `ToolTipInputError`. There are the public `isLoadFile` and `Saved` properties, labels such as `lblMargin`, `lblLoad`, `lblInletTemp` and `lblOutletTemp`, two selection grids, `rdbConfig2AC`, `clmHeatExchanger`, and the readonly `resultTextBoxForeColor` and `inputsTextBoxForeColor`. As far as I can tell, none of these is read anywhere in this class. The other forms have the same pattern, with duplicate `query_Bri`, `query_Ref`, `resHeat`, `strHelp`, `plantName` and similar fields that nothing uses.

The cause is probably copy-and-paste between screens. Each form picked up the full field set of its neighbour, and the unused parts were never pruned. Some of these names are also declared in more than one of these classes, which at least risks member-hiding warnings and confusion about which copy is live.

I prefer deleting the declarations outright. Suppressing warnings or marking the members obsolete would leave the same confusion in place. Before each removal I search the solution for the name, not just this file. `isLoadFile` and `Saved` are public, so a caller could set them from another form. The same goes for `plantName` and `isLoadFileWithSolution` in the duty screen.

The control-typed fields need a second check. If `lblMargin`, `DataGridViewSelection`, `rdbConfig2AC` or `clmHeatExchanger` is instantiated or wired up in an `InitializeComponent`, removing the field breaks the build. In that case the designer code and any `.resx` entries have to go with it. Otherwise the field is a plain orphan and can simply go.

Removing duplicate declarations has a subtle edge case. If one class is derived from another and both declare a same-named field, code in the derived class currently binds to its own copy. Once that copy is gone, it binds to the inherited one, whose initial value may differ. For example, one form initialises `colorChange` to `false` and another to `true`. `inputsTextBoxForeColor` is likewise defined as black in one place and `SystemColors.WindowText` in another. The class relationships still need a look, and I keep any field that is actually read, so no screen silently changes its default. The `using` directives for `IxsaTia.WindowsFramework` and `eQuotation.Enfusion` should only be dropped where nothing else in the file needs them.

Verification is a clean build of the whole solution with no new errors and fewer unused-field warnings. After that I run a quick manual pass on each affected form. The pass should cover opening the form, running a selection, and loading and saving a file, to confirm that the colours, the load-with-solution path and the result grids behave as before. Any automated test should check that a saved selection still restores and that the result text colours are unchanged.